The individual income tax print report shows the wrong figures. The "合计" total at the foot of each page and the grand total below the grid are taken from the wrong columns: one is a credit-name field and the other an end-of-period balance. Both totals should add up the tax to be withheld, paid or refunded (应扣补退税额). Two grid columns that hold dates are also printed as two-decimal numbers. They should print as dates. The printed return has to agree with the filed data, so these totals and date columns must be right.

Right now the page footer loops over rows __position to iEndRow. It runs decimal.Parse on ds.个人所得税表 column "抵免名称" and writes "合计：" with the sum in F2. That column is a credit name, so the sum means nothing, and any text in it makes decimal.Parse throw during printing. The grand-total grid takes its figure from Compute("Sum(期末余额)"), which is a balance column, not the tax due. The real figure is 应扣补退税额, and both totals should add up that column.

I am keeping the existing structure and, in both totals, changing only the column names. Both paths still turn an empty value into 0: an empty cell in the per-page loop, and a DBNull from Compute (shown as "") in the grand total. Two limits remain. The (decimal) cast on the Compute result only works if 应扣补退税额 is typed decimal in the dataset, and decimal.Parse still throws on non-numeric text in the per-page loop. I need to confirm that column really is decimal. Columns 10 and 11 hold dates but get "N2". I am setting them to "yyyy-MM-dd". Columns 12 to 14 stay "N2". The other print facades for this report family should be checked for the same sum and format mix-ups.

A test should print a dataset with known 应扣补退税额 values across more than one page. It should check that each page's 合计 equals the sum of that page's rows and that the grand total equals the column sum. It should cover empty cells and an all-null column, which should total 0. It should also check that columns 10 and 11 print as yyyy-MM-dd dates.